The shaker driver in the RalreLio namespace no longer builds against the serial-port library. That library now names its error codes and append options descriptively, for example ComPortError.NoError and Options.AppendType.AppendCRLF. The driver still uses the old CPE_/ATTS_ style names. It needs to compile again and keep exactly the same port behaviour: opening the port, sending commands, reading replies and ending lines with CR LF.

The driver talks to the port in four places. The constructor sets Options.AppendToSend so every sent command ends with CR LF. Opening compares _serialPort.Open() against the no-error code and returns ComPortOpenError otherwise. SendCommand does the same check for Send, giving ComPortSendError, and for Read_EZ('\n', timeout), giving ReadTimeout. The check itself is sound. Only the enum member names it uses are outdated, so I am renaming them one for one (CPE_None becomes NoError, ATTS_CR_LF becomes AppendCRLF) and leaving the logic as it is. I considered adding an alias layer in the library instead, but it would keep two vocabularies alive, so I am not doing that.

The library tests expect Open to return ComPortError.NoError on success, and Read_EZ and Send to return TimeoutError or NotOpenError on failure. The driver's "!= NoError" checks therefore still map every failure to its error, as before. Other code in the project probably uses the old names too and still needs a search. For a test here, I want to pin down that a simulated port opens, that a sent command goes out with CR LF appended, and that an empty receive buffer leads to the ReadTimeout error.